The local variable that holds the session type extra read from the intent is called `uidTypeMask`. The value is not a mask. It is a single enum value narrowed to a byte. The misleading name invites bitwise handling later. It should be renamed so readers see what it holds, with no change in behaviour.

When `sessionId` is positive, the code reads `ExtraSessionType` from the intent with a default of -1. It checks that the value lies from 0 through 0xFF inclusive, stores the session id, and casts the value through `byte` to `UidType` for `SessionType` before switching on it. The variable is named `uidTypeMask`, but nothing here treats it as a bit mask. It is compared as a plain integer and cast to one enum value. The name suggests masking semantics the code does not have, and the nearby comment about narrowing to a byte already describes it as the type extra.

I rename it to `sessionTypeValue`. That matches the extra's name and the property it feeds. I keep the range check, the byte cast and the comment exactly as they are, so behaviour does not change. The variable is local, so nothing outside this block needs updating. Existing tests of session-type handling should pass unchanged.